When several threads read the format register for the first time at once, each can build its own import format instance, and callers end up holding different objects for the same type. Every caller should always get the single shared instance for that type.

GetFormat keeps the instance in a static auto-property, ImportFormat. Static members exist once per closed generic type, so each T has its own slot. When the slot is null, GetFormat calls CreateFormat and assigns the result. Two threads can both see null, both create an instance and both assign it. The last write wins, and one thread returns an object that is not the one stored. Because the register is built by concurrent first readers, this race actually happens.

I'll change the property to a plain static field so it can be passed by ref to Interlocked.CompareExchange with a null comparand. Then the first stored instance wins, and each thread re-reads the field and returns that one. I prefer this to a lock because it is lock-free. It is also simpler than Lazy<T>, which would change how CreateFormat is called. The catch is that CreateFormat can still run more than once and losing instances are discarded, so it must have no side effects that matter. That is worth checking. A test should race many threads on a fresh T and assert that they all get the same reference.